When a teacher deselects all on a group in the create-groups screen, students who belong to other groups are also pulled out of those groups. Deselect all should remove only the group's own students and leave students in other groups where they are.

In the create-groups handler, the SelectAll toggle goes to an else branch when the group is already full. That branch currently calls groupsRepository.RemoveStudent with the ids of every student in studentDevicesManager.AllStudents, not just this group's members. The repository probably moves removed students back to the default first group, so a student who sits in another group gets caught in the sweep and leaves that group. The fix is to pass group.Students instead, materialised with ToArray so the enumeration doesn't change under the repository while it edits the group. I'll check that group.Students yields ids of the type RemoveStudent expects.

The test extends the existing SelectAll scenario. After group 2 holds all three students, it moves one student (StudentOption[6]) into the third group and then deselects all on group 2, which should give counts 2, 0, 1. Selecting all on group 2 again should restore 0, 3, 0 as before. I step a frame first so the UI state settles.